Two file-service tests disagree with how the project tree and search index behave today. The expanded-folders check leaves out the root, which the tree does report as expanded, and one test tears down the index itself. Bring the tests back in line with that behaviour.

The tree-loading test asserts that GetExpandedFolders returns only project.P("src"). The same test shows that src is expanded and docs is not, and the tree probably treats the root as expanded too. Since no production code changes here, I'll treat the tree's current output as correct. The expectation should be project.Root followed by project.P("src"), in that order. Assert.Equal on a collection compares order, so the test now also pins that the root comes before its expanded children.

The indexing test opens a DirectoryReader on project.Index.IndexDirectory, checks NumDocs is 5, and then calls project.Index.Dispose() itself. The project fixture probably owns the index and disposes it at teardown, so this explicit call likely disposes it a second time. It may also close the directory while the reader is still open. I'll remove the call and leave cleanup to the fixture. I still need to confirm that the fixture really does dispose the index.